When immobilization entries are split into "typed" and "untyped" groups, an entry whose type could not be resolved can end up in both groups. It is then processed twice, and the priority handling sees entries with no type. Each entry should belong to exactly one group.

Right now listTemp2 takes entries where IPImmobilization is null or ID_PImmobilization is 0. listTemp is then rebuilt with the OR of the negations, IPImmobilization non-null or ID nonzero. By De Morgan that is not the complement. An entry with a null IPImmobilization but a nonzero ID lands in both lists, and so does one with a non-null IPImmobilization but ID 0. The existing comment claims this is harmless because null-typed entries are ignored later. But the typed branch, including its priority sort, still receives entries with no IPImmobilization. That probably risks null dereferences, and it duplicates work. The fix is to make the typed filter the exact negation of the untyped one: IPImmobilization non-null and ID nonzero. The comment also has to be rewritten, since it describes the overlap as intended.

Once the filters are complements, both mixed cases go only to listTemp2. A test should build a mixed list covering all four null/zero combinations. It should check that listTemp and listTemp2 are disjoint and together equal the input. It should also check that every entry left in listTemp has a non-null IPImmobilization and a nonzero ID.